A policy downloaded from head office cannot be requoted through the FLIP capture wizard from start to end. The path goes from finding the policy's owner in client search, opening their policies, picking the downloaded one and choosing FLIP, then through the work items to save. Nothing checks this path today, and the downloaded policy's package code looks wrong. It should come through as "7H" rather than "7R". What is wanted is that this flow works and is covered by a test. Downloaded policies are the common starting point for FLIP requotes, and a break here leaves intermediaries stuck.

The capture tests already drive screens through CaptureDriver: Task, Set, Next, List, ScreenId and Errors. The business tests have a DownloadFlipPolicy helper that brings a policy in from head office and returns its owner. That helper's own test expects package code "7R", but the downloaded FLIP policy should carry "7H". I am correcting that expectation, and whatever in the download mapping produces the package code probably needs a look as well. Nothing yet exercises the GUI side. The question I can't answer is whether a policy that arrived by download rather than local capture can walk the FLIP wizard and be saved.

I am reusing the business helper directly instead of building a fake policy in the capture test. The point is to prove that the real downloaded shape, behind the version check, survives the wizard. First the test captures an intermediary, since a quote needs one. Then it changes the selected owner by ID number and presses Find. The client search screen has no task for that, so the test walks the control tree recursively to locate the Find button. It selects the client and opens Policies. It asserts that policy 00000000080451201 is listed, then starts FLIP.

The test should pin several things down. The active process must be CaptureFLIPProcess after FLIP. Each Next must land exactly on QuoteDetails, FLIPPaymentDetails, FLIPPolicyDetails, CommissionDetails and PreviewDetails, in that order. Save must return to ListClientQuotes. Each Assert.True message carries the screen id and the driver's errors, so a validation stop on a downloaded field shows up clearly. One edge case is that it selects row 0 on the policies list and assumes the downloaded policy is there. That holds only if the downloaded policy is listed first.